The shop tests still carry leftovers from debugging. Two tests point Application.logWriter at a hard-coded file under /tmp, and the cloth-shop test does nothing but print the names of its list rows to the console, so it asserts nothing. The flower shop reached from the potting screen has no test at all, and nobody checks that leaving the medal shop brings the ranking back. The debugging code should go. These paths should then be covered end to end, as a player would use them: buying a good, refreshing the stock, giving a cloth to a girl, and exiting back.

Right now the ranking test and the cloth-shop test each set Application.logWriter to a StreamWriter on a fixed path under /tmp/j9. That pulls in System.IO, and on any machine where that folder is missing it can fail at the open, before the test does anything useful. The cloth-shop test ends with a Console.WriteLine of the child names of gsScrollListCloth and gsScrollListBodyPart. That was a probe to learn what the list holds. It passes whatever the UI does, so it gives no coverage.

I take the probe's answer and turn it into assertions. The suit tab lists first, and its first row is clothItemObj8, the swimsuit. From there the test should drive the real flow. It opens the girl-invite slot, picks GirlItem1217004000, and expects GiveBtn to be active. It selects the row and checks ItemNameLabel against word 40005. Then it stubs the buy reply with SetData for GS2C_Shop_Buy_Res, giving a limit of 1 and a bought count of 1, so that after giving, the row's count label reads word 5034 followed by " 0". The test should also see the tip for word 5001 and a GUISingleDrop window. Last, refreshBtn should raise a GUIDialog, and confirming it should give the tip for word 5011. I stub the reply instead of trusting the fake server's default, because the remaining count depends on limitCount and haveBuyCount, and pinning them makes the expected " 0" a fact and not a guess.

For the flower shop I write a new test that walks from main.PottingBtn through GUIPotting.FlowerShop into GUIShop. The list fills asynchronously, so the test waits until clothItemObj8 exists before reading clothItemObj0. That row should show price "500" and a count of word 5034 plus " 4". Buying it should show the 5001 tip and drop the count to " 3". Reading the label off the same transform after the buy also checks that the row updates in place. Refresh with its confirm dialog should show the 5011 tip, and exitBtn should bring GUIPotting back.

Exiting the medal shop needs care. The ranking window is probably built again, not just shown again. So I wait for a GUIRankingList that is not null and is a different instance from the rank I held before, instead of only checking that one exists, which the old window could satisfy if it lingered.

These tests log in fresh and depend on bags and status from the server, so state left by an earlier test would break them. GirlTests has been clearing ItemDataManager and the pending send queue in its own Dispose. That cleanup belongs in GameClient.Dispose for every test class, along with the GameStatusManager singleton, so GirlTests can drop its copy. With the bag cleared at the start of each test, tests that touch gifts have to wait until the gift bag arrives before they click. The first login of a run is slow because the code is still compiling, so LoginAsGuest, and the pageant test's own login, need a longer frame budget. WaitWindow should take that budget as an optional argument with the current default kept.

The assertions pin down the visible contract: the row order, the price and count labels, the count going down by one per purchase, the success and refresh tips, the dialog gating a refresh, and each exit landing on the right parent screen. With the /tmp writers and the console dump gone, the tests no longer depend on a fixed /tmp folder and fail for real reasons.